The command-line session around the game does not behave the way the real game does in three places. After the first scene is built, the main menu appears before the game has read its settings DB. A typed "tap" never reaches the full-screen touch panel of the tutorial, so the tutorial cannot be advanced. The "show" listing leaves out sliders. Wanted: a session that matches what a player sees and can do, so scripted runs through the menus and the tutorial are faithful. Also, the header comment should point to README.md for the command reference.

Today the start of the session builds the scene, runs one Host.Frame(), turns MenuMain on and runs another frame. In the game, though, the first GAME_SETTING_UPDATE from GameDB is a job of the online library, and that library runs its jobs every 0.05 s (LoopAppUnity.Boot). One frame is probably not long enough for that job to fire, so the menu comes up before the DB has reached its readers. I will advance simulated time with Host.Run(0.05f) instead of a single frame, so that at least one job tick passes before MenuMain is shown. I should still check that Run covers the whole interval.

The "tap" command calls Host.Tap(x, y), which evidently does not reach the tutorial's TouchPanel button the way the event system would. A real touch anywhere on the screen lands on such a panel. The scene code is getting a Scene.FullScreen list, which the tutorial's touch panel joins and which Build clears. Before I tap, I look up the first button in that list that is active in the hierarchy and interactable, and after the tap I invoke its onClick. I capture that button before calling Host.Tap, because the tap itself could change the panel's state and then I would miss the click.

Show() skips any object that has no Text, Button or Toggle, which hides sliders. I will include objects with a Slider and print their value using "0.##" with InvariantCulture, so the output does not depend on the locale.

A test should check three things:
- a tap during the tutorial advances it, and only once;
- "show" lists sliders with their values;
- MenuMain's DB-driven text already reflects the DB when the menu is first shown.